When a charter leg is saved, its out time is checked for rolling past midnight, but the check always uses the last leg in the list. Editing an earlier leg, or the first one, can push its date a day ahead by mistake. The check should use the leg just before the one being saved. The save spinner should also clear before the page closes.

Right now, after building dispatch.DateOut from the dispatch date and txtOut, the save code compares it with the DateOut of dispatchCharter.dispatchList.dispatches[Count - 1] whenever the list has entries. That works for a new leg, which goes on the end. For an existing leg it is wrong. A middle leg gets compared with a later leg, and editing the first leg can also trigger the next-day move. If the leg being edited is the last one, and the list probably holds the same object, it is just compared with itself. I want to look up the leg's position with IndexOf and compare with the leg before it. When IndexOf gives -1, meaning a new leg, I fall back to the last leg. When it gives 0, I skip the check, because nothing comes before the first leg. An empty list still skips the check too.

IndexOf probably matches by reference unless Dispatch overrides Equals, so I need to confirm the edit page passes the list's own instance. Separately, slActivityIndicator is set visible just before Navigation.PopAsync, which looks backwards, so it should be hidden there. Tests should cover: a new leg at 00:40 after a 23:10 leg moving to the next day, an edited first leg never moving, and an edited middle leg compared only with the leg before it.